Every service call that talks to the web API sets up its JSON Accept header by hand, using the same two-line check-and-add copied into dozens of methods across the services. The copies already differ in layout and comments. Any change to how the header is set, such as its value or the duplicate check, means finding and editing every copy, and one can easily be missed. The Accept header setup should live in one place that every service method uses. Requests must still send exactly one application/json Accept entry, including on clients that are reused.

Right now, each method in these services gets an HttpClient from WebApiHelper.NewClient or WebApiHelper.Client. It then checks whether DefaultRequestHeaders.Accept already contains a new MediaTypeWithQualityHeaderValue for "application/json", and adds one if not. The check is there because these headers are defaults on the client. Some clients are shared through WebApiHelper, and one comment says so directly about the Authorization header. Without the guard, every call would append another Accept entry to that shared instance. In this file alone the pattern appears in the password change, phone change, SMS code, reset password and old-password verification methods. The same pattern shows up throughout the other service classes.

I want one static method on WebApiHelper, AddJsonAccept, that takes the client and does exactly this check-then-add. The obvious alternative is to have NewClient and Client set the Accept header themselves when they hand out a client. The call sites, however, differ in ways I would rather not guess at. Some set Authorization first. Some use the shared Client and others NewClient. I can't be sure every consumer of those properties wants JSON. A helper called at each existing call site keeps behaviour the same at every location and keeps this a pure refactor. Moving the header into client creation could come later as a separate decision.

The helper has to keep the duplicate guard and not just call Add. On a client that is reused, which is probably true at least for WebApiHelper.Client and possibly for NewClient depending on how it is built, an unconditional Add would stack repeated application/json entries across calls. It also must not clear the Accept collection, because a caller may have added other media types on purpose. The comparison should stay as it is, with Contains on a freshly built header value. That relies on the header value's own equality, and I should not switch it to a string comparison that could behave differently. I also need to keep the trailing "ACCEPT HEADER" comments and the Authorization lines beside the calls untouched, so nothing else about the request changes.

Beyond this file, every other service that repeats the pattern needs the same swap: the auth call, the minishop create calls, the certificate and upload-settings calls, the filter queries and the follow-up calls. A project-wide search for the Accept.Contains expression will find any remaining copies. Afterwards, some files may no longer use System.Net.Http.Headers for anything but the Authorization header. Those using directives still need a look, but the ones that build AuthenticationHeaderValue still need them.

A test should pin down three things. The first is that calling the helper on a fresh client leaves exactly one application/json Accept entry. The second is that calling it twice on the same client still leaves exactly one. The third is that a client that already has a different Accept media type keeps it and gains application/json alongside it. Those cover what the old inline code guaranteed and what the shared clients depend on.